The view model code for the raster viewer and its dialogs has many explicit casts that do nothing. Dialogs are closed through a `(Window)` cast on `DialogView`, and the magnification step-down casts a value that is already an `int` back to `int`. The casts make the dialog-closing blocks harder to read, hide the real type of `DialogView`, and trip the compiler's redundant-cast hints. Sibling view models and models have the same pattern. The wanted outcome is the same behaviour with plain, cast-free code: same dialogs closed at the same moments, same magnification stepping.

Right now this view model closes dialogs in several places by writing `((Window)factory.DialogView).Close()`. The same form is used for `vm._model.rivProgressFactory.DialogView`, `vm._model.factory.DialogView` and `vm.Model.factory.DialogView`. Each progress-dialog close is wrapped in `AutoClose = true` before and `AutoClose = false` after, so the dialog can tell a programmatic close from a user one. Separately, the handler that steps to a smaller magnification parses `vm.SelectedMagnification` into `index` with `int.TryParse`. It then writes `((int)index - 1).ToString()`, but `index` is already an `int` because it is the out parameter of that call.

None of these casts changes anything, and that is the whole problem. `DialogView` is probably already declared as `Window` on the factory types, so the cast only adds noise and hides that fact. I still need to check the declaration before relying on it. If the static type turns out to be an interface or base type that happens to expose `Close`, dropping the cast would bind to a different member. In that case I would have to think again rather than just tidy. Assuming it is `Window`, the call resolves to the same `Window.Close` either way. The one difference is that a cast could in principle throw `InvalidCastException`, and that cannot happen when the types already match.

I am keeping the cleanup to removing casts. I could rework the repeated AutoClose/Close/AutoClose sequence into a helper, since it appears many times here and in sibling files. That would be a behavioural refactor, though, with its own risk around ordering and null checks, and it is not what this task is for. So every `AutoClose` toggle, every null check on `rivProgressFactory`, and the `factory = null` after the close in the "Start" branch all stay exactly where they are.

The same pattern sits in other view models and models, including other `DialogView` closes and casts on comparisons and collection items. Those files get the matching cleanup so the codebase stays consistent. Where a numeric cast goes, I have to make sure the arithmetic type is unchanged. For example, a memory-size product still multiplies in `long` as long as one operand stays `long`.

A test should pin down behaviour, not syntax. Stepping down from a numeric magnification must still produce the value one lower, and non-numeric text must leave `SelectedMagnification` unchanged. Closing the progress dialog through these paths must still leave `AutoClose` false afterwards and actually close the window. The "Start" result path must still close the dialog and clear `factory`. A clean build with no new warnings confirms the types line up.